When a new time-server connection is opened while an earlier one is still running, the old threads read the shared socket and callback fields and end up on the new connection's socket or reporting through the new callback. Each connection should keep using its own socket and callback until it ends.

Today the method that opens a connection assigns a new UdpClient to the `client` field and starts `connectionThread` on `Connect`. `Connect` then starts `receiveThread` on `ReceiveData`. Both methods take no parameters, so they read `client`, `timeAction`, `connectionThread` and `receiveThread` from the instance. If a second connection starts, those fields are overwritten. The first connection's threads then connect, receive from, or hand results to whatever the fields now hold. That probably means two loops on one socket, and the old socket is never used or closed by its own threads.

My fix is to capture the socket and action in locals before starting the thread and pass them in through lambdas. I also pass the connecting thread into `ReceiveData`, and inside it I take `Thread.CurrentThread` as its own handle. Any cleanup or abort inside these methods then acts on its own threads, not the latest fields. The fields stay, because outside code probably still uses them to stop the current connection. The rest of `Connect` and `ReceiveData`, especially the catch and cleanup paths, still needs a check that it uses the parameters and locals and not the fields. A test should open two connections back to back and confirm that the first one's receive loop never touches the second socket or action.